In the spa scene, if the left cucumber slice is put on the right eye and then tapped off, the right eye still counts as taken. After that, no slice can go back onto it. Removing a slice should free whichever eye it was actually sitting on, not the eye it started beside, so players can move slices freely. The scenario needs test coverage so it does not break again.

The existing spa test only runs the cucumbers, mask and shower along their normal routes, checks the coin reward, and then stops. The code that frees an eye when a cucumber is tapped off probably goes by the slice's home side rather than the parent it is actually under. That would leave OkoDesnoParent marked occupied after krastavacLevo leaves it. I still need to confirm this in the spa script before I change the freeing logic to use the slice's real current parent.

The test should move OkoDesnoParent to a known point in front of the camera and turn it into a screen position. It then taps krastavacLevo and drags it onto that point, and checks that its parent is OkoDesnoParent. A second tap should send it back to DefaultParent. The key check is that a second drag onto the same spot attaches it to OkoDesnoParent again, which is exactly what fails while the eye stays marked as taken. NemaIzuzetaka at the end still catches any stray exception. In the make-up setup I also set tekturaMaskaZaGlitter on SacuvajEksterneTeksture to null, with a comment that this scene has no nail glitter mask. This probably keeps that setup from depending on a mask the scene does not have; I still need to check how the component handles a null mask.